Some values we write to Azure Table storage are stored as plain text, and the shared Azure utility class gives no way to protect a single field. Callers need a pair of operations: one turns a field into encrypted Base64 text for a given table and row, the other turns it back. The result must still decrypt after the table's SAS token is renewed, and each row should get distinct output. Failures should be logged and returned as a flag, not thrown. Callers updating or deleting rows also need a shared "match any version" ETag value.

Today the class only holds constants and template readers such as GetTemplateStatus, plus a ReadAllText helper. There is nothing for field encryption, so each caller would have to invent its own. The other call sites are moving from the Cosmos table types to the newer Azure client, where results come back as Response with Status. Update and delete calls there probably need an explicit ETag, so I am adding a shared "*" constant next to the other table constants. That saves each caller from writing the literal.

For encryption I reuse the project's Security.Cryptography helpers, AesEncryptStringToBytes256Cbc and AesDecryptStringFromBytes256Cbc, and do not bring in another library. The key comes from the table URI, and I use Uri.GetLeftPart(UriPartial.Path) so the SAS query is dropped. If the full URI fed the key, every token renewal would make old rows unreadable. The IV is an MD5 hash of partitionKey + "/" + rowKey, which gives 16 bytes, the right size for CBC. The separator keeps pairs like "ab"/"c" and "a"/"bc" apart. The key is the raw UTF-8 bytes of the path, so its length follows the URI and is not a fixed 32 bytes. I still need to check how the AES helper handles a key of that length. Both methods return (bool, string) and catch every exception. They log through Logger.Error with LogCategory.Azure, which matches the tuple-returning style used elsewhere in these helpers. A malformed URI or a bad Base64 input therefore gives false and an empty string, never an exception.

Tests should pin down several things. A round trip must return the original text. The same input with a different SAS query on the same path must still decrypt. A different row key must give different ciphertext, and a different table path must fail or give different output. Invalid Base64 or an unparsable URI must return false with an empty string. The ETag constant must equal "*".